The guest (visitor) shell page still declares name and email labels that only make sense for a signed-in student. A guest has no personal account, so the guest menu should drop that header and stay consistent with its markup, while still opening on the course catalogue.

Right now the partial declaration of MasterDetVisitorPage carries two private Label fields, lblname and lblemail, wrapped in warning suppressions, plus a XamlFilePathAttribute pointing at Views/MasterDetVisitorPage.xaml. Those fields mirror named elements in the page's markup. For a guest, a per-student name and email have nothing meaningful to show. So I'm removing the named labels from the guest menu markup, and this declaration has to lose the matching fields so the two stay in step. I'm also dropping the file-path attribute and keeping the XamlCompilation attribute. Filling the labels with placeholder visitor data instead would only keep a header that tells the guest nothing.

The code-behind probably set lblname and lblemail somewhere, and any such reference still needs a look, because otherwise it will no longer compile. The parameterless constructor stays as it is, since LoginPage's visitor button and PlayWebVideoPage both call new MasterDetVisitorPage(). PlayWebVideoPage also casts menu.Detail to NavigationPage and pushes TabVedio onto it. A test should therefore build the guest page and check that Detail is a NavigationPage starting on the course catalogue, and that going back from a video as a visitor still works.